In the page-navigation methods, the local that holds the target page number is called `num`. That name says nothing about what it is, and the same opaque style shows up elsewhere in the solution. I want it renamed so the code reads clearly, with paging behaviour left exactly as it is.

LoadNextPage and LoadPreviousPage each work out the neighbouring page as Current.PageNum plus or minus one. Each bails out with false when that value goes past _pageNumberEnd or falls below _pageNumberBegin, using strict greater-than and less-than. Otherwise it calls LoadByPage with Current.QeraId and that value. The local `num` is the page being requested, so I'm renaming it `nPageID` in both methods. That makes it read as the page identifier passed to LoadByPage. The same cleanup is happening in the WPF window, where `x` and `o` become `options`.

This is a pure rename. The comparisons, the bounds fields and the call arguments stay as they are, so nothing about the edge behaviour changes: the first and last pages still return false without a query. No callers need touching, because the name is local to each method. A test should still confirm that stepping past either end returns false and that a step in the middle loads the adjacent page.